The tests that start the real program in-process currently work only because the test helper snapshots every writable static field of the global class by reflection and writes them all back on dispose, and it also resets the terminating event itself. This is brittle and hides whether the program cleans up after itself: a second run in the same test process depends on the helper's restore, not on the program. The program's own exit should leave the globals in a state where a fresh start works, and the helper should stop reaching into private state.

Right now `RunningProgram` captures every static, non-literal, non-readonly field of `G` into `m_globals` before starting the main thread. In `Dispose` it calls `G.WerksTerminatingEvent.Reset()` and writes each saved value back. The startup wait also remembers `G.MainForm` as `before` and waits until `MainForm` differs from it and is visible. Together these let one test run after another even if the program leaves stale globals behind. The catch is that the harness restores blindly: any field, private or public, gets overwritten with whatever it held before. That includes references the program may still expect to own, and it masks real gaps in the program's shutdown.

I want the program's shutdown path to clear what it set, so the helper carries no reflection, no `m_globals`, and no manual reset of the terminating event. The `System.Reflection` and `System.Collections.Generic` usings go with it. The startup wait then becomes simply `G.MainForm != null && G.MainForm.Visible`. That is only correct if `G.MainForm` is back to null once a previous run has ended. I probably need to make the program's exit null it out and reset `WerksTerminatingEvent` itself, and I still need to check which other statics of `G` carry state from one run to the next. The settings and network files are still saved and restored by the helper as before, since those are files the test itself overwrites.

An edge case is the refused close in `Dispose`. The message loop ends with the tray form while `CMainForm` is never disposed, so whatever clears `MainForm` has to run on that path too, not only in the form's disposal. A test should start and dispose `RunningProgram` twice in the same process and check that the second start sees the main window appear and exits cleanly.